The tinted SVG image control imports `FFImageLoading.Svg.Forms` twice: once as a whole namespace, and again through the aliases `SvgLoader` and `SvgSource` that point at types already in that namespace. This makes the class harder to read and search, because its base type and the source type appear under names that exist nowhere else. The control should refer to these types by their real names. Behaviour must not change.

Right now `TintedSvgCachedImage` derives from `SvgLoader`, which is only an alias for `FFImageLoading.Svg.Forms.SvgCachedImage`. The `ImageSourceProperty` change handler casts the new value to `SvgSource`, and the transformation-building code checks `this.Source is SvgSource`; both names are aliases for `SvgImageSource`. The file already has `using FFImageLoading.Svg.Forms;`, so the real names resolve without the aliases. The aliases add a layer of indirection and help no one. I'll delete the two alias directives and write `SvgCachedImage` and `SvgImageSource` at every use. That covers the base class, the `as` cast in the property handler, and the `is` check before tinting.

A possible snag is `FFImageLoading.Forms`, which is also imported. If it declares a type with one of these names, dropping the aliases could leave a reference ambiguous. I expect the compiler would flag that, so a clean build is the check. The compiled types are the same, so no behaviour changes and no new test is needed. An existing test, if there is one, should still confirm that an SVG source gets the tint transformation.